Several identifiers in the game scene code are misspelled, which makes the code harder to read and search. The speed-up constant in the game config is spelled `STOEM_SPEEDUP_STEP`, the stone texture field is `stoneTextrueInfo`, and the circle collision helper is `isCollsionWithCircle`. In the audio helper, the parameter of `SetMusicDirectory` is spelled `directoy`. The wanted outcome is that these names are spelled correctly and consistently everywhere they are used, with no change to gameplay, collision results, stone speed-up or audio behaviour. Anyone grepping for "stone", "texture" or "collision" should find these names.

The scene code works, but three names carry typos. `GameConfig` holds a public static float `STOEM_SPEEDUP_STEP` set to 0.05f. It sits next to `STONE_MIN_MOVE_VELOCITY`, `STONE_ATTACK_PLANE_TIME` and `STONE_MAX_COUNT`. In `GameScene`, the private `TextureInfo` field `stoneTextrueInfo` holds the stone texture loaded from stone.png. The private collision helper is `isCollsionWithCircle`. It checks whether the distance between two centres is no greater than the sum of the two radii. Nothing is broken at runtime. The problem is readability and searchability: someone grepping for `STONE_` or `Texture` or `Collision` misses these members, and the odd spellings look like mistakes to every reader.

The fix is a plain rename to `STONE_SPEEDUP_STEP`, `stoneTextureInfo` and `isCollisionWithCircle`, applied to every use. An alias that keeps the old name beside the new one makes no sense here. Two of the three are private to the scene, so nothing outside can depend on them. Keeping a duplicate constant would leave the misspelling around and split readers between two names for one value.

The uses I know about in this file are these. The texture field is assigned once in the constructor. It is passed to the `SpriteList` constructor when `spriteListForStone` is first created. It is also assigned as `TextureInfo` on each stone, both in the initial loop and when a new stone is spawned after stones leave the screen. The collision helper has one caller, the loop that tests `planeSprite` against each stone using `GameConfig.PLANE_RADIUS` and `stone.stoneRadius`. The constant has one reader, where `currentStoneSpeed` is increased once `stoneSpriteList.Count` exceeds `GameConfig.STONE_MAX_COUNT`. All of these must move to the new names together, or the file will not compile.

The constant is the one rename with reach beyond this file. It is public static, so other code in the project could reference `GameConfig.STOEM_SPEEDUP_STEP`. I still need to search the whole solution for that spelling and update any hit. The compiler will flag anything I miss, which makes this a safe kind of rename, but I would rather find those places before the build does.

The same kind of typo appears in the audio helper. `SetMusicDirectory` takes a parameter named `directoy` and assigns it to `MUSIC_FILE_PATH`, while the effect setter beside it already uses `directory`. Renaming a parameter does not change positional calls. In C#, though, a caller using a named argument such as `directoy:` would break. I should check call sites for named-argument usage, though it is probably rare.

No behaviour should change, so there is little new to test. The project must build with no remaining references to the old spellings. A quick play-through should show stones still rendering with their texture, collisions still ending the run at the same distances, and stones still speeding up by the same step once the maximum count is passed. If there are existing tests around collision or stone spawning, they should keep passing unchanged. A small check that the collision helper returns true when the centre distance equals `r1 + r2` would pin the boundary case, so it stays put across the rename.